In the elective/joint/expanded/TT lesson table-input form, clicking a cell in the grid does not reliably make it the current cell. A second click lands the current cell on the wrong cell. Clicking a cell should make it current, and the program should keep running normally after such clicks.

In FrmSJyuAdd's selection handling, after working out JNO and resetting JCNO to 8 when the row changes, the code always assigns grdSJyu.CurrentCell = grdSJyu.SelectedCells(0). When the user clicks a cell, the grid has already made that cell current and selected. Forcing the current cell to SelectedCells(0) can then move it to a different selected cell, probably because that collection's order need not match the click order. Setting CurrentCell from inside a selection event can also re-enter the grid's own selection processing, which may explain why the program sometimes fails to go on. The right fix is to assign only when it is needed. That means when there is no current cell, or the current cell is not among the selected ones. Otherwise the cell the user clicked stays current. I would rather not remove the assignment entirely, because keyboard or programmatic selection may still rely on it to line the current cell up with the selection.

A test should use real input. I open a timetable, open the form through mdi2020's menuSJyuAdd, and move the form to the origin so the screen coordinates are predictable. Then I click the cells at columns 2 and 3 of row 1, a few pixels inside each one's display rectangle. The test asserts that CurrentCellAddress ends up at column 3, row 1, and then closes the form.